The hook registrations for VultureSmoke and its particle class pass null to reflection lookups through explicit casts such as (Binder)null and (ParameterModifier[])null. The casts are noisy, hurt readability and clutter every add/remove accessor. Clean them up so that the same methods and constructors are still resolved and hooks still attach and detach exactly as before.

Every event accessor here calls Type.GetMethod with a name, the Public | NonPublic | Instance flags, a binder, an exact Type array and a modifiers array, and passes the binder and the modifiers as casted nulls. In ObjectAffectWind the Type array holds only PhysicalObject. The casts do nothing, because only one GetMethod overload takes five arguments in this shape. The binder and modifier slots are typed, so a plain null argument resolves to the same overload. GetConstructor takes four arguments the same way. I'll drop the casts and leave the lookup semantics alone.

The Type arrays have to stay as they are. They decide which overload matches, and the same is true of parameter order for constructors. The add and remove lookups also have to stay identical, or Remove or Unmodify won't reach the endpoint Add or Modify hooked. The same cleanup belongs in the sibling On and IL hook files (CreateParticle, EmitSmoke, DrawSprites, InitiateSprites, ctor) so they stay consistent. There's no behaviour change to test beyond compilation, but a quick check would confirm that each lookup still returns non-null and that subscribing and then unsubscribing leaves no hook behind.